In the audio matrix control, the left offset used for drawing is shared across every instance. Once one control's Init sees more than 8 channels, every other matrix on screen is drawn with that offset too, and the change persists. Each control should work out its own offset from its own channel count. The vertical caption drawing also leaks a GDI+ format object on every redraw, and that should stop.

Right now OFFSET is a private static int that starts at 20, and its doc comment says plainly that once any control's Init sees more than 8 channels it stays 14 for all controls. So a single large matrix changes how every small matrix lays out, and the value depends on the order in which controls were created. The value should follow each control's own channel count, so I'm making it an instance field and rewriting the comment to say it is per control. Nothing else should need to change for that, since it is private and only used inside the class. I still need to check whether anything relied on the shared value, such as a static method. A test should create one control with more than 8 channels and one with fewer, and check that the second keeps 20.

In the drawing routine, the vertical caption creates two separate StringFormat objects with DirectionVertical, one for MeasureString and one for DrawString, and never disposes either. That leaks native handles on every redraw. I'll create a single StringFormat in a using block and use it for both calls. I'll declare sizeF before the block so it can still be used afterwards to grow the control to fit the caption.